In the event trigger helpers for quick login and spec list responses, the parameter is named exactly like the field and type it fills (QuicklyLoginResponseData, SpecListResponseData). This reads confusingly and breaks the usual lower-camel-case convention for parameters. The parameters should follow normal naming, and the events should behave the same as before.

QuicklyLoginResponseEvent.Trigger and SpecListResponseEvent.Trigger each take an optional data argument whose name is spelled exactly like its type and like the instance field on s_event. Inside the method, an assignment such as s_event.QuicklyLoginResponseData = QuicklyLoginResponseData compiles correctly, because the bare name binds to the parameter. Still, a reader has to stop and work out whether the right-hand side is the type, the field or the parameter. The same goes for SpecListResponseData. The other parameter, type, is already lower camel case, so these two are simply inconsistent.

I'll rename each to quicklyLoginResponseData and specListResponseData and update the one assignment in each body. The fields keep their names, so listeners reading event.QuicklyLoginResponseData are unaffected. The default of null stays, so positional calls still work. The only breakage is a caller using a named argument with the old spelling, so callers need a check for that. A test only needs to confirm that Trigger with data sets Type and the data field on the sent event, and that calling without data sends null.